The Fim application project does not build because PBMasterDTO is declared as a full class in two files in the same namespace, and so are FCMasterDTO, PBAppService and RCAppService. It should compile again, with each type keeping every property and override exactly once and the DTO shapes sent to clients unchanged.

This file declares PBMasterDTO as a plain class deriving from BaseSheetMasterDTO, with isApproved, approve_flag, inout_flag, the supplier, branch and confirm fields, work_date and pay_date with EvmetorDateTimeConverter, and audit_status. Another file declares the same plain class in the same namespace with the same base and an overlapping set of members, including approve_flag and audit_status with their Chinese doc comments. Two non-partial definitions of one type cannot compile. Deleting one file would drop useful documentation, so I make both declarations partial and give each member a single home. This file keeps isApproved, the supplier, branch and confirm fields and the dates. The other file keeps approve_flag and audit_status. Both parts name the same base class, which partial types allow.

FCMasterDTO, PBAppService and RCAppService need the same split: partial on every part, with each member and override declared once. FCMasterDTO's comment still refers to approve_flag, so I need to check that the property is declared in another part. A test should build the project and serialize a PBMasterDTO. It should confirm that approve_flag, audit_status and isApproved each appear once and that work_date and pay_date still go through EvmetorDateTimeConverter.